Running the STAAD registry editor always reports "Registry keys added successfully," even when writing the keys fails, for example without elevated rights. Users are misled into thinking the setup worked. A failure should show an error with the reason instead of the success message.

StaadRegistryEditor calls AddOpenSTAADs and then shows the success message unconditionally. AddOpenSTAADs writes under HKEY_CLASSES_ROOT, which needs elevated rights. It catches every exception and only prints "An error occurred: " plus the message to the console. In a WinForms tool nobody sees the console, so the caller never learns of the failure. Its summary comment even says the success message is shown regardless.

I keep the console write and rethrow with a bare throw so the stack trace survives. In StaadRegistryEditor I wrap the call and the success box in a try/catch and show an error MessageBox with the exception message. I could have AddOpenSTAADs return a bool instead, but rethrowing carries the reason without changing its signature. Other callers of AddOpenSTAADs probably need a look, since it now throws. The summary comment has to be updated to match. A test should confirm that a failed registry write produces the error box and not the success text.